Several methods in the form code carry redundant assignments and throwaway locals, which make them harder to read and raise compiler warnings. A field is cleared and then immediately overwritten. Parameters are copied into locals that are never changed. A byte array is allocated and then discarded. Loop variables are copied into extra variables that exist only for that copy, and one local is never used at all. The wanted outcome is the same runtime behaviour with that dead code gone, so the methods read directly and stop producing warnings for unused or redundant locals.

I'm working through a set of small redundancies, and none of them should change behaviour. In the handler that builds the output path, `mesChainageXML` is set to an empty string and then two statements later set to `txtOutputFile.Text`. The assignment to `mesChainageSignP7S` sits between them and does not read `mesChainageXML`, so the first write is dead. I drop it and keep the real assignment.

`GetAlgorithmName` takes `mAlgID` and copies it into a local `algID` that is only read. I rename the parameter to `algID` and drop the copy, so the comparisons against `ALGORITHM_CNT_3DES`, `ALGORITHM_CNT_RC4` and the rest keep the same name. Callers pass the argument by position, so renaming the parameter is probably harmless. A named-argument call would break, so a quick search for `mAlgID:` is worth doing before I finish.

`Encode` allocates `new byte[dec.Length + 1]` and then replaces that array straight away with the result of `Encoding.ASCII.GetBytes(dec)`. The first array is never used. I declare `b` directly from `GetBytes`. The Base64 output stays identical because it only ever came from the `GetBytes` array.

In `openenveloppe`, `folderPath` is assigned from `dir`. As far as I can tell from the body I have open, nothing reads it afterwards. I still need to check the rest of that method before I delete the local, but I expect it is unused. I keep the parameter name `dir` there.

`serialUnsign` and `serialUnenveloppe` both copy `dir` into `folderPath`. I considered keeping `dir` and replacing every `folderPath` with it. Renaming the parameter to `folderPath` touches fewer lines and keeps the more descriptive name, so I do that instead. Both loops also iterate into `monFichier_loopVariable` and copy it into a `monFichier` declared alongside `nomRepertoireFichier`, `mesCHXML` and `mesCH`. I make `monFichier` the foreach variable and remove it from that declaration. One edge case matters here. A C# foreach variable is read-only. If anything in the loop body assigns to `monFichier`, it will no longer compile. A use of `monFichier` after the loop would also fail. The visible body only reads it for `GetFileInfo(monFichier)`, but I need to scan the remainder of both loops to be sure. The compiler will catch either case anyway. The paths passed to `GetFiles` and the "*.P7S" and "*.X7S" patterns stay the same, and so do the counters `c`, `compte.Text` and `total.Text`.

For verification, the project has to build, and the warning count for the touched methods should drop. Behaviour checks should pin down the following. `Encode` returns the same Base64 string for a sample ASCII input. `GetAlgorithmName` returns "Triple DES" for `ALGORITHM_CNT_3DES`. Running the batch unsign and unenvelope over a folder with nested P7S and X7S files still processes every file and updates the count the same way. After the output-path handler runs, `mesChainageXML` still equals the computed ".XML" path.